The configuration settings code has redundant conversions and one-use temporaries that make simple paths harder to read: a string converted to string, an element cast to the type it already has, and an encoded value stored only to be passed on. Tidy these without changing behaviour.

Today, when a string is requested, the read path runs the stored value through Convert.ChangeType to TypeCode.String and casts the result back to string before calling _decodeCommas. The value is probably already the raw stored text as a string, so that step converts a string to a string. The add-value path wraps _GetSettingsElement in an "as XmlElement" cast, and the method probably already returns XmlElement, so the cast does nothing. _CreateSettingsElement keeps the result of _encodeCommas in a local only to hand it straight to SetAttribute.

I am choosing to pass value directly to _decodeCommas, drop the cast, and inline the encode call, rather than add helpers. The rest of the solution gets the same treatment: redundant casts and one-use locals go. I still need to confirm the declared types of value and of _GetSettingsElement's return, so the compiler accepts both simplifications. Tests should show that comma-containing values round-trip unchanged through add and get, and that non-string reads still convert the raw stored text.